The scripted `click Type.method [arg]` command always acts on whatever live component of that type is found first. Scenes like the upgrade screen have several objects carrying the same component type, such as one button per hero, so a script cannot say which one it means. Scripts need a way to click a specific named object's component, while plain `Type.method` keeps working as before.

Today `click` splits its first argument on '.', resolves `parts[0]` as a type in the assembly holding `Config`, and asks `FindObjectOfType<T>` for a target. That returns one arbitrary live instance. With the upgrade scene now building four `UHeroButton` objects named `HeroButton0` to `HeroButton3`, a script cannot choose the hero it wants. I'll accept an optional prefix, `Name/Type.method`. I split `parts[0]` on '/' and take the last piece as the type name. When there is no slash, the old `FindObjectOfType` path stays exactly as it is. When there is a name, I walk `Engine.Live()`, keep objects whose name matches and which are `activeInHierarchy`, call `GetComponent<T>` on each by reflection, and take the first non-null. I'm using `Engine.Live()` rather than a name lookup on the object API because I'm not sure one is reliable here, and filtering on active objects matches what a player can actually press.

Some edge cases. A name with no component of that type still ends in "no live …". The error messages keep using the whole `parts[0]`, so they show the name as well. The help text for the command needs the new form. A test should click `HeroButton2/UHeroButton.<method>` and confirm that instance is the one that reacts, not `HeroButton0`. It should also check that an inactive object of that name is skipped.